The visualization view-settings editor needs tests that pin down how it handles non-numeric input. If the update rate field is changed from a valid number to text like "fast", an error should show again, and it should clear once a valid number is restored. The client width and height fields should save numeric entries and ignore non-numeric text without corrupting the stored size. Without these tests, a regression in either behaviour could slip through unnoticed.

The existing test types into the update rate box, checks the error provider (reached through reflection on the private _errorProvider field), sets "120", checks that the error is clear, then saves and reads back StartVisu and UpdateRate. It only covers one path: invalid, then valid. It never checks that validation runs again when a valid value is replaced by text, which is where stale error state would probably hide. So I set "fast" after "120", expect a non-empty error, and then go back to "120" before the existing clear-and-save checks. That way the saved UpdateRate assertion stays valid.

The client size boxes have no test at all. I write a separate test that opens the sample target visualization, reads the current ClientSize.Height first, and puts "1024" in _tbClientWidth and "wide" in _tbClientHeight. After Save(true), the width should be 1024 and the height should match the original value. That fixes the rule that bad text is ignored, rather than turned into zero or an exception. Comparing against the read-back original avoids hardcoding the sample's height. I still need to confirm that the editor actually behaves this way; if it doesn't, the editor will need a fix.